The third value that ArrBoard.GatherAsync returns is received here under the vague name "extra" and passed into BoardLoad that way. That hides what it carries, which is the per-source errors collected while the board is gathered. Readers of the board-loading code should be able to tell at a glance that these are errors.

Right now the load method destructures the result of ArrBoard.GatherAsync into items, claimed and extra, and then passes extra straight through as the last argument of the BoardLoad constructor. Nothing in this method looks at extra itself, so its meaning only shows up where BoardLoad consumes it. Next to seerrError, a local called "extra" suggests loose leftovers rather than error information. Since the value is the errors gathered from the arr side, I want the local called errors so the intent is clear at the call site.

This is a pure rename inside this method, and the order of values into BoardLoad stays the same, so behaviour doesn't change. The related files probably rename the matching tuple element in GatherAsync and the BoardLoad parameter or property. I still need to check that every consumer of that BoardLoad member is updated so the build compiles. No new test is needed beyond the existing board-load tests still passing, though any test that reads the member by its old name will need the new name.